The projection covers Windows.Globalization and the collation types, but the Windows.Data.Json and Windows.Data.Text types cannot be used end to end yet. A JsonArray should activate and work as a list of IJsonValue and as a value itself. A TextPredictionGenerator created with a language tag should pass its prediction options and previous strings through to the native generator. A managed IAlternateWordForm should be readable by native code. These are common APIs, and argument marshaling or vtable slot mistakes in them fail silently. Each path needs tests against fake native objects.

The test class already uses a fake-native pattern. A NativeObject is built for a runtime class name, its interfaces are filled in with UnmanagedCallersOnly callbacks at chosen vtable slots, and each call is logged in Calls. Its activation factory is told what ActivateInstance or a factory method returns. I extend that pattern instead of touching the real runtime, so the tests stay deterministic and can check the exact order and arguments of native calls. The existing GetString callback can be reused.

For JsonArray, one native object has to answer three interfaces: IJsonArray, IJsonValue and IVector of IJsonValue. The slot positions matter. Slot 7 of IJsonValue is Stringify, so the getString callback goes in the second position after ValueType's zero and returns "[42]". The vector needs GetAt first, Size second, five unused zeros, and Append at the end. The element is a separate NativeObject whose GetNumber sits in the fourth IJsonValue position. Append and GetAt must AddRef the pointer they store or hand out, or the projection's releases would unbalance the fake's counts. The test should pin the call order to Append with the element's IJsonValue pointer, then Size, then GetAt(0), then Stringify's recorded GetString. Checking the Append argument against number's IJsonValue pointer shows the projection passes the right interface, not just some identity pointer. The returned count, number and text should come back as 1, 42.0 and "[42]".

For TextPredictionGenerator, the constructor with a language tag goes through the class's nested factory interface. I register that on the factory under the IID of TextPredictionGenerator._ITextPredictionGeneratorFactory, with its first method recording "Create(ja)" and returning the prepared native. The generator's second interface gets the four-argument GetCandidatesAsync in its second slot. The callback records the input, max count, the combined options flags, and the previous strings read back from the iterable the projection builds. It returns a null operation, so no async machinery is needed. The test checks that the result is null, which also shows a null operation pointer comes back as null rather than throwing. Joining the strings with "|" keeps the order check to one value.

The third case runs the other way: native code calls into a managed object. I take the interface pointer for a managed IAlternateWordForm and invoke slot 8 directly, which I expect to be get_NormalizationFormat after SourceTextSegment and AlternateText. The test should get HRESULT 0 and Currency back. The pointer must be disposed in a finally block so a failed assert does not leak it.

Beyond the tests, the projection itself has to gain these pieces. It needs ABI implementations for IJsonValue and ITextPredictionGenerator2. The runtime classes need their wrappers and factories, such as SemanticTextQuery with its factory. The managed-to-native vtable for IAlternateWordForm probably needs a look too. The test file needs the Windows.Data.Json and Windows.Data.Text usings.

The tests must pin down slot placement, argument marshaling for strings, enums and iterables, refcount-neutral passing of interface pointers, and the native-facing vtable layout for a managed implementation. Those are the places where a projection mistake would otherwise go unnoticed.